On the serial number screen, typing in the search box crashes when any serial has no name, so the list cannot be filtered. Separately, whether the screen closes after confirming depends only on whether the fiche type is 50, not on whether the serial selection is actually valid. The screen should search reliably and close only after valid serial input.

Right now, after the early return, the screen closes all popups whenever `sData.ActiveFiche.TRCODE != 50`. That is a transaction-type shortcut: the user leaves the screen based on the fiche type, not on whether the chosen serials are acceptable. The file already has `ControlSerialList`, which probably checks the current serial list and reports whether it is acceptable. I'll gate the close on `await ControlSerialList(true)` so the delay-and-pop path runs only when that check passes, whatever the trcode. I still need to confirm what the `true` argument does, likely whether it shows messages, and how trcode 50 fiches behave through it.

In the search filter, `c.NAME.Contains`, `ToLower` and `ToUpper` throw when NAME is null. I'll coalesce NAME to an empty string in all three comparisons, so such rows can still match on CODE. CODE is left as it is, on the assumption that it is always filled; that is worth checking. A test should confirm that searching with a null-NAME serial present does not throw and still matches on CODE, and that invalid selections keep the screen open.